Exchange packages sent and received through the plugins need to follow the updated unified container format. Today an outgoing package holds only the bare main file: its signatures are not included, no content type is recorded, and the package itself cannot be signed. On the incoming side, encryption detection, choice of the main document and recovery of original file names still follow the old container model. Packages should carry the document's signatures with a signer role, optionally be signed by the sender's certificate, and open correctly on receipt. Replies should also be matched to their original document and package.

Right now `prepareContainer` reads the main file from the file store and calls `container.addDocument(filename, content)`. Nothing else goes in. The signatures stored on the document stay behind, so the recipient gets an unsigned file. `prepareToSend` writes `container.getContent()`, so there is no point at which the package as a whole could be signed. On receipt, the code builds an empty container and calls `Load`. It decrypts only when `IsEncrypted` is set, trusts each document's `IsMainDocument` flag, and uses `FileName` as given. All of that is tied to the old container API, which no longer fits how packages are built and described.

For the outgoing side I will build a `UniFormDocument` for the main file myself. I'll set its name and content and derive the content type from the filename. Then I'll append every signature from `document.getSignatures(false, false)` whose `AttId` is null, since those belong to the main file rather than to an attachment. Each one gets a role, and a protected `defaultSignatureRole` field holds "руководитель" so a subclass can override it. Attachment signatures are left out of this method for now. The package is produced by `createContainer`, which receives `userCryptCert` only when `addPackDescSignature` is set. I still need to confirm that field is declared in the class. `userCryptCert` therefore has to become an `X509Certificate2` rather than a `CourierCert`. The caller in the document controller already converts recipient `CourierCert`s into an `X509Certificate2Collection`, so plugins deal only in framework certificate types. `encryptAllDocs` now takes a second argument, and I pass null there.

For incoming packages, the container is constructed directly from `document.filename` and the content. Decryption is triggered when any document in `Docs` is `Crypted`, not by a container-wide flag, and it uses `certsToDecrypt`. The main document becomes the first one processed, meaning the point where `mainUniDocument` is still null. I rely on `mainUniDocument` being assigned once the main doc is deployed, which still needs a look. File names for both the main file and attachments come from `guessOriginalFileName()`, because names inside the package may carry extra suffixes. `attachFile` now returns the attachment id directly, and I pass true as its last argument. The document controller is adjusted the same way: it loads the `CourierAttachment` by that id. I still need to check in the method body whether the meaning of that last argument changed.

For related documents, `getRelatedDocIdByGUID` currently goes through `CourierDocument.getByGUID`. I'll replace that with one scalar query. It takes the smallest `DOC_ID` with the same GUID, excludes `docId` itself, and adds `DOC_INCOMING=0` when `outgoingOnly` is set. This is deterministic when several rows share a GUID, and it avoids loading a whole record just to read its id. I'll also add a lookup for the reply document of a given original by `DOC_ORIG_REL_DOC_ID` and `DOC_FILENAME`, so a package can be tied to the specific exchange it answers.

Edge cases to keep in mind. A document with no signatures should still produce a valid package. A package where only some documents are encrypted should still be decrypted. If the signing flag is off, `createContainer` gets null and must not try to sign. With the old `IsMainDocument` flag gone, the order of `Docs` matters.

Tests should cover several points. An outgoing container should hold the main document with exactly its non-attachment signatures under the default role. The package signature should appear only when the flag is set. A partially encrypted incoming package should be decrypted. The first document should become the main file, stored under its guessed original name. The GUID lookup should ignore the document itself and respect `outgoingOnly`.